A completed civic project puts its structure on the first free cell found near its anchor, within 6 cells. Its zone is ignored, and so are nearby homes, roads and water. The structure should go on the site its zone scores best. That way a shrine or civic building sits sensibly in the village, for example beside a road and a short distance from the anchor.

When a project's progress reaches requiredWork, the completion step calls Nearest(c.cell, 6, …). It takes the first cell that is not the anchor and that FootprintIssue accepts, then builds there. The project's zone field plays no part. I want a site search instead that looks at every free cell out to 10 cells, scores each with CivilizationRules061.ZoneScore, and keeps the best. The score takes the anchor distance, the distance to the nearest live residential hut within 6 (6 when there is none), the count of the four neighbours with transport, and WaterBeside. The predicate always returns false so that Nearest visits every candidate rather than stopping at the first. If no cell fits, the result is -1, which keeps the existing Cancelled path. The old exclusion of the anchor cell itself now depends on how ZoneScore treats distance, and that still needs a look.

The test sets up a civic shrine anchored at (10,10) with a road at (10,7) and tiny requiredWork. After one Step it expects the project to be Completed and the newest hut at (10,8), two cells from the anchor and beside the road. That pins the scoring preference rather than plain nearest-first order. The header comments in both files need updating to match.